The client's tag dialog offers a power-law conversion, y = A * X^B, which that dialog labels "Quadratic". Our equation types cannot represent it, so tags set up that way cannot be stored or converted. We need this equation type supported end to end.

The equation enum lists WRTU_EQUATION_1, WRTU_EQUATION_4TH_POLYNOMIAL and WRTU_EQUATION_BIT_MASK, and its numbering depends on whatever members come before them. I give the new member an explicit value of 5 so it matches the code the client uses for this equation. Simply appending it would give it the next implicit number, and that is probably not 5. The explicit value also keeps it stable if earlier members move. I name it Quadratic to match the client's tag dialog, even though the formula is a power law. The comment records the real formula so the mismatch doesn't mislead anyone. BIT_MASK gets a trailing comma, and the existing values stay unchanged.

Outside the enum, the conversion code probably switches on this type and needs a branch for A * Math.Pow(X, B). The parsing and serialization of the A and B coefficients also need a look. Negative X with a fractional B, or X of zero with a negative B, yields NaN or infinity, so I have to decide how to handle those. Tests should pin that Quadratic equals 5, that the existing members keep their values, that the conversion computes A*X^B, and that the type round-trips through configuration.